The test helpers read the stub SMTP server's mail folder in more than one place. The versand tests keep their own copy of the folder path and their own directory-listing code next to the shared helpers. Mail-reading logic should live in one place in the shared test helpers, so the folder path and its missing-directory handling are defined once. The tests should behave the same.

Today `MailsAn` in the Hilfen module checks whether "/tmp/obrivel-mail/new" exists, reads every file there and filters on "To: " plus the address. `VersandTests` has its own `MailOrdner` constant and repeats the same folder read in its private `Mail` function, filtering on "Subject: ". It also counts files with `Directory.GetFiles(MailOrdner).Length`. That count does no existence check, so it would throw if the folder were not there yet. I want one public `Mails()` in Hilfen that returns all mail texts, or an empty list when the folder is missing. `MailsAn` filters on top of it.

In `VersandTests` I drop `MailOrdner` and base `Mail` and the before/after counts on `Mails()` and its `Count`. The count then also covers the missing-folder case. Reading every file just to count is fine for a stub mailbox. The `System.Windows.Forms` import in Hilfen probably has no users here, so I'll remove it and check that the build still passes. The existing assertions on "Test Mail" and on the count going up by one should keep passing as they are.